The port-watching code in the hardware status controller is hard to read. Attributes are written as TagAttribute("ServiceCall") instead of the usual shortened form. Local names like oss, channel, oldList, oldList2 and q say nothing about what they hold. The WMI event handler is wired with the verbose delegate-construction syntax. The same kind of clutter appears in neighbouring classes in this area. I'd like this code cleaned up so its intent is obvious to the next reader, with no change at all to what gets scanned, reported or subscribed.

This class keeps a list, connectedCycler, of available ports. ScanAllPorts clears it, adds the simulator names, and then runs a WMI query against Win32_PnPEntity. The query is restricted to PNPClass 'Ports' and a PNPDeviceID pattern taken from ISystemConstantsService, and each result's Caption is appended to the list. OnDeviceChangeEvent handles Win32_DeviceChangeEvent. For an event type of "2" it snapshots the list, rescans, and reports what FindAdditionalPorts returns. For "3" it does the same with the arguments swapped, which yields the ports that disappeared. The watcher is created once, guarded by usbMonitor being null.

Nothing here is functionally wrong. The trouble is readability. oss is a searcher. channel is a port object from the query. oldList and oldList2 are both snapshots taken before a rescan, but the names don't say that. The "2" suffix even suggests some relation between the two that doesn't exist. q is a query declared on one line and assigned on the next. TagAttribute is the full class name, where the C# convention is to drop the Attribute suffix. The handler is attached with new EventArrivedEventHandler(...), which method-group conversion makes unnecessary.

My plan is pure renaming and syntax tightening. oss becomes searcher, and channel becomes port. The two snapshots become portsBeforeArrival and portsBeforeRemoval. The removal name matters most: it sits right next to the comment about swapped arguments, so the call now reads plainly as "current list versus what was there before removal". The query collapses into a single var declaration named query, and the subscription uses the method group. I'm not restructuring anything beyond that. Merging the two branches into a helper is tempting, since they differ only in argument order, but that would mean moving logic while claiming a cleanup, and it would obscure the swap the comment documents.

Edge cases are about preserving behavior exactly. The WQL string, the format call with CultureInfo.InvariantCulture, and the Caption lookup have to stay character-for-character identical. The order of Clear, AddRange of simulators, and the query append must not move. Method-group subscription binds to the same handler as the explicit delegate, so the EventArrived wiring is equivalent. The null guard around usbMonitor stays, so only one watcher is ever created.

The same style pass runs through sibling files in this namespace. The Tag shortening also covers the heartbeat service and the engine factory. In the factory, the logger variable is called simulatedCyclerTraceLogger even though it is also passed to the real-device engine, so it becomes engineTraceLogger. The instrument manager has misspellings: SubcribeToEvents and DisposeIntrumentIfNeeded. It also has a GetInstrumentStateTrigger that actually fires triggers, so it becomes FireAttachedTriggers. Predeclared locals there get inlined, and fully qualified resource references in a dialog view model get shortened. I should grep to confirm that the renamed private methods have no other callers or reflection-based references. I also need to confirm that the Tag attribute resolves to the same type everywhere without ambiguity.

For tests, behavior is what should be pinned down. A test on the removal branch should confirm that a port present before and missing after the rescan is reported as removed, not as added. A matching test on the arrival branch should check the reverse. If tag-based interception depends on the attribute, an existing test that inspects ServiceCall-tagged methods should still find Dispose, ScanAllPorts, OnDeviceChangeEvent and ActivateSimulators.